In a forward-looping sprite animation (looping on, ping-pong off), the last frame never appears. Playback jumps from the frame before it straight to the first frame. Every frame of the strip should be shown, with the last frame followed by the first. The same applies to the index-list animation.

Today switchCader clears isLoopDelay, steps currCader by dir and clamps it between firstCader and lastCader. Then, probably in the branch that runs once the end is reached, a forward loop sets currCader back to firstCader and raises isLoopDelay in the same call. So the step that lands on lastCader overwrites it with firstCader before anything draws it. AnimatedSpriteCaders has the same flaw with currIndex, caders.Length-1 and 0, so I fix both the same way.

I considered moving the reset into a later branch, but the cleaner fix is to decide at the top of the step. If we are already on lastCader, with frontAndBack off and loop on, the step goes to firstCader and isLoopDelay is set. Otherwise it takes the normal clamped step. The end branch then only reverses for ping-pong or sets dir to 0 for a non-loop, and it still sets goLoop, so the loop message timing stays the same. The loop delay now applies to the last-to-first step. A test should run both kinds of sprite through several frames and check that the third frame appears and the first frame comes right after it.